The navigation screen no longer builds against the updated GNSS and NTRIP libraries. Several names it relies on have changed in those libraries. The TCP port setting is now a wider integer type. The correction client's connection-status values are named differently. Source-table entries expose their mount point under a new casing. The device's periodic 5-second background task now expects to be told whether satellite info updates are enabled. Please bring this screen in line with those APIs, keeping its behaviour the same, so the app compiles and the status and GNSS source displays keep working.

This screen does four things against the updated libraries. It reads CurrentGnssSetting.TcpPortNum into a ushort? to build the "host:port" text. On the periodic refresh, it calls AgriBusDevice.ExecuteBackgroundTaskEvery5Seconds() with no arguments. It switches on GnssCorrectionClient.ConnectionStatus with cases named Error and TimeOut. It checks source tables with st.mountpoint. After the library update none of these compile any more. TcpPortNum is now wider than ushort, so the ushort? assignment fails. The status enum members are now ConnectionError and Timeout. The mount point property is now MountPoint. The background task method now takes a parameter.

The fixes are mostly renames. I make the port local an int?. That matches the new type and still interpolates as an empty string when the setting chain is null, just as before. I could cast back down to ushort, but that would throw away the wider type for no benefit, since the value only feeds a string. For the switch I map Error to ConnectionError and TimeOut to Timeout. Each case keeps its existing text and colour, so what the user sees does not change. Standby and the trying-to-connect case stay as they are. MountPoint goes straight into the existing Exists predicate. The null return for missing tables stays.

The background task call needs more care. The method now wants to know whether satellite info updating is on. The value that exists for this is NaviService.EnableSatelliteInfoUpdate, so I pass that in. The call is already guarded by a null check on NaviService?.AgriBusDevice, so NaviService is non-null when the lambda is built. The lambda still reads NaviService again when it runs on the Task, as it did before. Hardcoding true or false would be simpler, but it would silently change behaviour in whichever mode it got wrong.

Other files move with this change. The service code now uses GuidanceModeEnum.Normal and DateTimeProxy.ProxyTypeEnum.Real, so the enum renames reach beyond this screen. I should search this file for any other Realtime or old status names before I build. Tests should check three things. The NTRIP status text and colour for the ConnectionError and Timeout states should match what Error and TimeOut showed before. The GNSS source label should show "host:port", and "host:" when the port is null. The mount-point lookup should find a matching entry and return null when there are no tables.